The web-proxy telemetry test blocks its thread while it waits up to ten seconds for the proxy to read the request's first line. The test framework discourages blocking on tasks inside tests, and doing so can hang the run. The test should wait without blocking, keeping the same timeout and checks.

Today WithAWebProxyTelemetryGoesThroughTheRelayAndTheProxy calls firstLine.Wait(10000) and then reads firstLine.Result, holding the test thread the whole time. xUnit flags blocking task calls in test methods. Blocking can also starve the thread that runs the proxy's accept-and-read work, which is what completes firstLine. If that read fails, Result wraps the real error in an AggregateException, so the failure message is less clear.

I am making the method async Task. The obvious option is a timeout overload like WaitAsync, but the test runs code through an AppDomain, so it probably targets .NET Framework, where that overload may not exist. Racing firstLine against Task.Delay(10000) with Task.WhenAny works everywhere. Asserting Same keeps the timeout as a clear failure, and awaiting firstLine afterwards gives the line directly and rethrows the original exception. The leftover delay task is harmless. As before, proxy.Stop runs only when the assertions pass. I still need to confirm that System.Threading.Tasks is imported.